An allocation of a financial entry to a financial account reports the wrong amount in reais: instead of its own allocated share, it reports a value tied to the whole entry. The amount in reais for an allocation should always equal the share assigned to it.

In the allocation message type, `vlValorLancamento` is declared `public new virtual decimal`, so it hides the base property instead of replacing it. Anything written against the base type, probably including the getter of `vlValorLancamentoEmReais`, still calls the base `vlValorLancamento` and never sees the allocation's own share. Reading through the derived reference gives the share. Reading through the base, which is what the conversion to reais does, does not. That explains why the two values disagree.

The fix is to make the property `override` so there is one virtual slot and every caller gets the allocation's value. I still need to check that the base property is virtual and that nothing depends on the hidden base value, such as serialization or code that writes the full entry amount through a base reference. The test should use a ContasAPagar allocation, set `vlValorLancamento` to 40, and assert that `vlValorLancamentoEmReais` returns 40.